Cleanup code in the file metadata sync and settings layers unconditionally calls Marshal.ReleaseComObject on API objects such as availableProperties and objectPropertyOps. When those objects are plain managed instances rather than COM wrappers, the release call fails. Cleanup should still release genuine COM objects and leave managed ones alone.

Right now each finally block only checks for null before calling Marshal.ReleaseComObject. That method throws ArgumentException when its argument is not a COM object. This happens when the CyviRelAPI types are managed implementations, such as test fakes or in-process objects. The throw inside finally can replace the real outcome of the method, so a successful property read turns into a failure. I'll add a Marshal.IsComObject check next to the null check. That keeps the release behaviour for real runtime callable wrappers and skips the call for everything else.

I'm choosing a per-call guard over wrapping the release in try/catch, because it states the intent and doesn't hide other errors. The same pattern has to go into the sync entry points' finally blocks (vault, objVer, localVaultInstance, metadataRefs, properties, objectPropertyOps) and the settings storage's namedValueStorage cleanup. A test should pass managed objects, for example a new StringsClass or a fake EmbeddedMetadataProperties, through these methods and confirm that no exception comes out of cleanup.